Several small defects in the dungeon and fight code need fixing together. The overlap probability of two normal spreads comes out wrong: for equal spreads whose means are two spreads apart it should be about 0.3173. Dungeon monsters parsed without a name should get the name "Dungeon Monster". Two fighters with equal stats but different names should not compare equal. A pet dungeon fight in a habitat whose monsters are all explored should still be logged rather than failing.

These are unrelated fixes, and each one gets a focused test. For `getInterSectionPropability`, the clean reference case is equal spreads: the two curves cross once, exactly halfway between the means. The overlap is then 2·P(Z < −1), about 0.3173, when the means are two spreads apart. The function probably mishandles how it finds or integrates the crossing points. I pin it to three decimals, next to the existing standard deviation checks.

For parsing, `DungeonCollection.ParseDungeonList` on a monster entry with only id and level should yield the name "Dungeon Monster" and no null or empty value. Fighter equality on `EquippableFighter` probably compares stats only. Two `Companion` instances of the same account but different classes should differ, and I assert that through the `EquippableFighter` type so the base comparison is the one checked.

The pet case needs care. The pet data line 210=0/0/0/20/0 means all 20 Fire monsters are explored, so the Fire habitat has no current monster. `PetDungeonFightResponse` probably assumes one exists when building its log entry. It should tolerate the missing monster and still write the life line, "100 <=> 0". The test builds a `FightRound` and checks that a log entry contains that text. I still need to look at where the response reads the habitat's monster, and at how any later code handles the missing monster.